The provider only runs on Windows. It builds its log, property, discovery and mapping file paths with backslashes. When it runs under dotnet on another system, those names become single odd file names instead of files inside the agent folder and its logs subfolder. The message log also fails to get its per-instance, per-process name. The provider should find its files and write its logs in the agent folder on any platform, and still work on Windows.

In JALBERIOLogger, LoggerPropertyFile and LogFileBase start with a backslash. The message log path is agentBinDir + "\\logs\\" + LogFileBase + …, and old-log cleanup calls Directory.GetFiles(agentBinDir + "\\logs", "ke6_provider*"). On Windows these resolve. Elsewhere a backslash is an ordinary character, so the log ends up as one long name in the wrong place, and cleanup searches a directory that doesn't exist. There is a second problem: the file handler is fetched with the literal "jciagentFileHandler", while the class holds a different name, "jciagentLogger", in messageFileHandler. I'll pass that field so the fetch uses the name held in messageFileHandler. Whether it matches the handler defined in the shipped property file still needs a check.

I'll use forward slashes in the concatenations. Windows accepts them, so one separator works on both platforms. Path.Combine looks tempting, but LoggerPropertyFile and LogFileBase start with a separator. On Unix that makes them rooted, and Path.Combine would then throw away agentBinDir. Plain concatenation with "/" keeps the current structure. The log path gets a doubled slash between "logs/" and LogFileBase, just as it had a doubled backslash before. Both systems tolerate that. itmhomeDefault stays a Windows path.

The same separator fix has to go into the Metasys DLL checks, the mapping file lookups and the discovery file paths in the other classes. A test should run the built provider in a temporary agent folder holding the shipped property and env files. It should confirm that a ke6_provider log for the instance appears under that folder's logs directory.